The Plus and Reduce buttons in the tattoo exchange screen read the current amount through a Boo runtime unboxing helper wrapped around int.Parse. That is a needless dependency on the Boo runtime for plain C#. The amount should be parsed as an ordinary integer, with the stepping behaviour unchanged.

In M_ExchangeTattoo, the "Plus" and "Reduce" branches take this.Viewer.Amount.text, parse it with int.Parse, and then pass the already-typed int through global::Boo.Lang.Runtime.RuntimeServices.UnboxInt32. int.Parse returns an int, so the unbox call adds nothing. It only boxes the value and unboxes it again, and it ties this script to the Boo runtime assembly. I'll assign the int.Parse result straight to Amount in both branches. The bounds logic stays as it is: Plus increments only while Amount is below maxAmount, and Reduce decrements only while Amount is above 1.

Removing the helper does not change how bad input behaves. int.Parse still throws if the text is empty or not numeric. I'm not adding TryParse here, because that would be a behaviour change and falls outside this cleanup. Other files may still use RuntimeServices, so I need to check before dropping the Boo reference from the project. A test should confirm that Plus stops at maxAmount, Reduce stops at 1, and the text updates exactly as it does now.